The RFID reader client fails to handle a device that answers slowly or sends its reply in pieces over TCP. If the reply arrives later than the short default wait, or is split across several segments, calls like GetDeviceID do not return the expected result even though the configured timeout has not expired. Replies should be accepted whenever a complete frame arrives within that timeout.

RfidReader is built with a timeout (here two seconds), but the comment in my test points to a separate 200 ms default wait that the receive path seems to rely on. The read probably does a single receive, or gives up after that short wait, instead of gathering bytes until a full answer frame is present. A device that replies after 500 ms, or whose frame comes in two TCP segments, then ends in a failure or a truncated parse. The fix is to keep reading until the frame is complete, using the frame's own length information, and to bound that by the caller's timeout rather than the fixed default. Simply raising the short wait would still break on split segments, so I want real frame reassembly.

Edge cases: bytes that arrive before the header is complete, a frame that never completes (this should still time out), and leftover bytes after a frame. The test pins this down with a real loopback TcpListener. After the request arrives, the device sleeps 500 ms, sends the first 3 bytes of a Get_Module_Id answer, waits 100 ms, then sends the rest. GetDeviceID must then return "0B-BE-12-34".